The generated protobuf serializers no longer build. Every place that writes a header for an int32 field refers to the varint wire type by a name the ProtoBuf library in this project does not seem to provide. That one mismatch blocks compilation of the item, role, PvP and bag message serializers. The wanted outcome is that these serializers compile against the library the project already uses. They must keep writing exactly the same bytes as before: the same field numbers, the same wire type for ints, and the same rule about when a zero is left out. Clients and servers need to keep agreeing on the format.

Today the item serializer writes each int member the same way. It reads the value into a local. For optional members it skips the field when the value is zero. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then calls ProtoWriter.WriteInt32. This runs for templateId, type, quality, the stack counts, the trade and embed fields, refineLevel, score, fight, sex and the rest. The serializers in the other files follow the same pattern. A few fields, such as rid, s2c_code, result and playerId, are written even when they are zero.

The problem is the enum member name. The ProtoBuf runtime referenced here most likely names wire type 0 WireType.Variant, not Varint. So every one of these calls refers to a member that does not exist, and the build fails. Nothing is wrong with the serialization logic itself. I expect these to be the only compile errors in the header writes.

I could work around this in other ways. I could move to a library version that spells it Varint, but that would pull in other API differences across all the generated code, which is far more risk than a spelling fix. I could add a compatibility alias, but I cannot add a member to an enum that lives in an external assembly. A constant of my own would just be a second name for the same thing. The plain fix is to use the library's own name, WireType.Variant, at every call site. It should be the same wire type 0, so the tag bytes on the wire probably do not change. The field numbers, the zero checks and the order of the WriteInt32 calls all stay as they are. The comments about zero meaning "unset" also remain accurate.

This is not limited to the item file. The role serializer, the PvP request and response serializers and the bag serializers all use the same spelling, so they need the same rename or the project still won't compile. Further serializers probably have it too, so I'll search the whole project for WireType.Varint rather than trust a partial list. In one of those files, a using directive for pomelo.mail also probably stops the build, likely because that namespace isn't available. I'll drop that using while I'm in there, after checking that nothing in the file depends on it.

There are a few edge cases to keep in mind. The always-written fields must stay unconditional, and the optional ones must keep their != 0 guards. A rename done by careless search-and-replace must not touch those conditions. The string, nested-message and extension-data paths don't involve this enum member, and they stay as they are.

A test should pin down the exact bytes. Serializing an item with only templateId set to a small nonzero value should produce tag byte 0x10, which is field 2 with wire type 0, followed by the value. Serializing an item with every int at zero should produce no int fields. For the role serializer, the existing comment says a zero rid still costs two bytes: tag byte 8 and a zero varint. A test should confirm those two bytes appear. A round trip through the reader should also give back equal objects, which shows the wire type the readers expect still matches.